The lifecycle behavior gets its navigation service from one of two places: the application's own service provider, or the global default container when the app has none. Because of this, the instance it uses can differ from the one used elsewhere. It should always use the navigation service from the global default container, so every part of the app shares one predictable instance.

The ViewModelLifecycleBehavior constructor first asks Application.Current, cast to IServicesAware, for its Services and looks up INavigationService there. It only falls back to Ioc.Default.GetRequiredService when that lookup gives null. So the source depends on what the running application implements. If the app's provider holds its own registration, the behavior may get a different instance than code that resolves from Ioc.Default. That mismatch is hard to see from the page. I want one source, so I am dropping the IServicesAware branch and resolving only through Ioc.Default.GetRequiredService. I will not reverse the preference, because that would keep the same dual-source ambiguity.

The edge case is an app that registers INavigationService only in its own provider. From now on it has to configure Ioc.Default before the page builds the behavior, or construction throws. I will update the comment to say that. Whether IServicesAware still has other users needs a look. A test should configure Ioc.Default with a known service, check that the behavior uses it, and confirm construction fails when nothing is registered.